The sales-summary report dialog has three problems. Building the report, with or without detail, runs the data query on a background thread, but that query reads the date editors and the grid, so it touches controls off the UI thread and can fail or behave unpredictably. The modal forms it opens, including the customer picker, the result forms and the report designers, are never disposed after they close. Toggling "direct print" saves the setting, but the printer selector and the main button caption only change the next time the dialog opens. All three should be fixed so the dialog behaves reliably and updates at once.

Today the two report-building handlers read the user and intermediary ids and build the caption strings on the UI thread. They then call `await Task.Run(() => GetDtos(...))`, and likewise for `GetWithDetailDtos`. The comment above the first call already says that GetDtos still reads the date editors and the grid. That is the real problem: WinForms and DevExpress controls must only be touched from the thread that created them. Reading `dateEdit_Mabayn1` or the grid from a thread-pool thread is a cross-thread access. Depending on settings it throws, or it quietly reads inconsistent state.

I could keep the background query by capturing every value GetDtos needs up front, meaning the dates and the excluded-customer ids from the grid, and passing them in as arguments. That changes the signatures of both data methods, and I would need to check every place inside them that reaches into a control, which still needs a look. The smaller and clearly correct fix is to call both methods directly on the UI thread. The cost is that the window stops responding while the query runs. The form is only disabled after the data returns, so nothing else is lost. I will rewrite the comment so it no longer describes a background query. Once the awaits are gone, I also need to check whether each handler still awaits anything else. If not, the `async` modifier will draw a compiler warning, and I can either keep it for the event signature or drop it.

The second issue is resource hygiene. Every modal form opened from this dialog is created with `new` and shown with `ShowDialog()`, then abandoned. A form closed from ShowDialog is hidden, not disposed, so its handles and any report objects it holds wait for finalization. This covers the customer picker, both result forms and both designer forms. Wrapping each in a `using` releases them on close.

The customer picker is the subtle case. Its `myCustomerData` is read after the dialog returns OK. The `using` must therefore enclose the whole `if` statement, so the read happens before disposal. Attaching the using to the `if` without braces does exactly that. The result and designer forms return nothing to the caller, so disposing them right after ShowDialog is fine.

The third issue is in the direct-print check-change handler. It only persists the bool through `m_MyPcDefaultDA.UpdateBool`. The printer selection panel and the confirm button caption stay as they were until the dialog is rebuilt. I will set `panelControl_SelectPrinter.Visible` to the checked state. I will also switch `simpleButton_Taeed.Text` between the print caption and the preview caption, both carrying the F3 hint. I should check that the constructor uses exactly the same strings, including the double space before F3, so the caption looks the same whether it comes from startup or from a toggle.

For testing, toggling the checkbox should immediately show or hide the printer panel and flip the caption, both ways, and the saved value should still round-trip on reopen. Building both report kinds, with and without detail, should no longer raise cross-thread errors under the debugger. Picking a customer through the picker should still pass the selected customer back correctly after the picker is disposed.